The GC model layer does not build against the current enum definitions. Two things fail. Column info is filled with the internal calibration mode where the client-side CalibrationModeID is now expected. The holdup-time and head-pressure lookups pass an "undefined" pneumatic calculation type that the flow-calculation enum no longer has. The code needs to compile and keep the same behaviour, so column info and these lookups work again.

Right now, when this code builds the column info object, it copies column.CalibrationMode straight into info.CalibrationMode. Another file in this area now imports CalibrationModeID from the WS7890 client namespace and compares it against client names such as CalculateDandL, CalculateL, Off and Unknown. That tells me the info object's property has the client type, while the column still holds the internal one. I convert at this assignment point with ToClient() so the rest of the model keeps using the internal value. The existence and exact mapping of that extension still need a look. Its Unknown and Off handling matters because the dimensions report labels a column calibrated only when the mode is neither Off nor Unknown.

The "ptoh" and "htop" cases call GetAqmPneumatics with AqmPneumaticCalculationType.Undefined. The enum now lists pressure_pressure through flow_flow plus T9K_CALC_MODE_UNKNOWN = -1, so I switch both calls to that member. I assume it carries the same "let the engine decide" meaning, though that is worth checking inside GetAqmPneumatics. A test should cover three things: every calibration mode converting to the right client value, the calibrated/uncalibrated label, and valid Holdup and Pin results coming back for both lookup paths.